The TransactionShippingDetail service cannot run an arbitrary caller-built query, either all at once or page by page. Several view services are getting the same ability, so callers can treat every entity service alike. It is wanted here too. When the persistence manager is disconnected or the query throws, callers should get an empty list back rather than an exception.

The TransactionShippingDetail service already has methods that build their own queries and return lists. A caller with a prepared RdbQuery or PagedRdbQuery has no entry point on this service. The same pair of methods is going onto the viewProductSalesByDate, viewProductOrderedByDate, viewWorkstationSalesByDate and viewEpsHistory services. Those view services also get GetById, which returns null where the view has no key column. I am not adding GetById here. This service probably already has some lookup by id, but I still need to check that before relying on it.

I am copying the shape of the view services exactly. Each method first checks PmUtilities.IsConnected and, if it fails, logs "Persistence Manager is not connected!" and returns a new empty EntityList. Otherwise it calls GetEntities with a depth of 1, or GetPages for the paged query. Any exception goes to logger.LogException and the method returns an empty list. This keeps the contract the same across services, so an interface or generic caller can use all of them alike. Whether such an interface exists still needs a look.

Tests should cover three cases. A disconnected manager gives an empty list, not null. A throwing query gets logged and also gives an empty list. A paged query returns only the requested page.